A shot that never touches the rim can still be scored as a rim shot. This happens when it goes on right after a shot that did reach the rim, or when it ends without ever starting the rim timer. Rim shots should only count when the projectile actually spent more than the required time on the rim during that shot. That keeps the scoring and feedback honest.

Today EndRimJobTimer turns timeOnRim into an elapsed time by subtracting it from Time.realtimeSinceStartup. That only makes sense if StartRimJobTimer stored a start timestamp earlier in the same shot. The launch reset clears wasRimShot but leaves timeOnRim alone. A shot that never reaches the rim therefore works from whatever the last shot left there, or from the initial zero. Against zero, the "elapsed" value is just time since startup, which is almost always more than GameValues.rimJobTime, so the shot gets flagged as a rim shot.

My fix is to clear timeOnRim in the launch reset next to wasRimShot, and to have EndRimJobTimer return early when timeOnRim is still 0. Zero then works as "no start recorded". A real start timestamp taken at exactly zero is probably not a practical concern. I also rename the renderer reference in the fade code to myRenderer, which has to be declared and assigned elsewhere in the class.

A test should launch, call EndRimJobTimer without StartRimJobTimer, and expect wasRimShot to stay false. It should also check that a start followed by an end more than rimJobTime later still sets it.